The compensation encoder's event handlers are named after "CompensationModuleConfig", but the control they listen to is CompensationEncoderConfig. The main encoder's handlers do follow the control-name pattern. Anyone reading or searching the code can be misled by this mismatch. I want the compensation handlers named consistently with their control. Behaviour should not change.

In the constructor, CompensationEncoderConfig's ModuleChanged and SourceChanged events are wired to handlers called CompensationModuleConfig_ModuleChanged and CompensationModuleConfig_SourceChanged. Those handlers update CompensationEncoderDebug's ModuleID or SourceType and then call RefreshUI on it. The main encoder's handlers, MainEncoderConfig_ModuleChanged and MainEncoderConfig_SourceChanged, already follow the ControlName_EventName convention. The compensation ones break that pattern because they name a control that doesn't exist. It's purely a naming slip, not a functional bug.

I'll rename both methods to CompensationEncoderConfig_ModuleChanged and CompensationEncoderConfig_SourceChanged, and update the two subscriptions in the constructor to match. The bodies stay exactly the same, so the wiring and the debug-panel updates don't change. The handlers are private, so outside code can't reference them. Still, this is probably a WinForms control, and the designer file might also hook these events by name. Before renaming I need to search the project, including any designer-generated file, for the old names, so that nothing is left dangling or subscribed twice. After renaming, a build confirms that no references were missed. A quick manual check should then show that changing the compensation module or source still updates the compensation debug panel.